When a datalog CSV file is opened or closed, the combined header and footer lines are built by fetching every board's header or footer array again for each line. If those arrays are built on access, this repeats work as boards and lines grow. Each board's lines should be fetched only once, and the file contents must stay the same.

Right now the header routine loops over line numbers first and, inside that, over the `_brdTotalInt` boards. It reads `TALTENOArray[indexInt].DLogHeaderStringArray[lineInt]` on every pass. The footer routine does the same with `DLogFooterStringArray`. If those properties rebuild their arrays on each access, which is probably the case, the work grows with lines times boards. I plan to swap the loops so the board loop is outside. I'll read each board's array once into a local, then append its lines to the matching slots of `headerStringArray` or `footerStringArray`. Each line still gets board 0's text first, then board 1's, and so on, so the joined strings come out the same. Caching all board arrays up front would also work, but swapping the loops is simpler and needs no extra storage.

Dropping the explicit `""` seeding works because C# `+=` on a null string treats null as empty. The one difference is when `_brdTotalInt` is 0. Then the slots stay null rather than empty, so I still need to check how `DLogCSVFile_Open` and `DLogCSVFile_Close` handle null lines. A board array shorter than `DLogHeaderLinesInt` or `DLogFooterLinesInt` still throws, same as before. A test should check that the header and footer output for two or more boards is unchanged, and that each board's property is read once per call.